The models that push query results to views (multi-select, dropdown, failed reasons, sections and question supplements) raise their list events with a "list" argument type. What they carry is a lazily enumerated sequence, not a list. The type's name should say that, with every publisher and subscriber moved over together.

In MultiSelectModel, DisplayListChanged is declared as EventHandler<ListEventArgs<TQueryModel>>. The query listener wraps the result of query.EnumerateItems(items) in a new ListEventArgs and invokes the event. EnumerateItems hands back a sequence, and at least one override yields items lazily. So the "List" name promises indexing and a count that the argument probably does not provide. I'm renaming the type to CollectionEventArgs rather than materialising a List inside each model. Materialising would change when items are enumerated and add a copy per query change. The rename only changes the name and leaves the payload and timing alone.

Because the event's delegate type changes, this is a compile-time break for every handler. DropdownModel, FailedReasonListModel, the sections model, QuestionSupplementModel and the view-model handler Model_SectionsChanged all move in the same step. The new LookupCommentModel should use the new name from the start. Other subscribers elsewhere in the project still need a look. A clean build is the main check, along with a test that DisplayListChanged still delivers the enumerated items.